The progress computation in the calibration run code carries a redundant cast on the 99 cap passed to Math.Min. It adds noise without changing anything. Along with similar redundant casts elsewhere in the calibration and diagnostics code, it should be tidied so the expression reads plainly. The displayed progress must stay exactly as it is.

The progress update takes the elapsed ticks since timeStarted, times 100, over the estimated span, with Math.Max(1, …) guarding the divisor. It caps the result with Math.Min((Int64)99, …) and casts it to int. DateTime.Ticks is a long, so the second argument to Math.Min is already long. A plain literal 99 converts to long on its own, so overload resolution still picks Math.Min(long, long). The explicit Int64 cast does nothing. The Math.Max(1, …) call next to it already relies on the same implicit widening, so dropping the cast makes the two guards read alike.

Nothing else in the expression changes. The outer (int) cast stays, because the result is still long. The cap stays at 99, so 100 still appears only when the run ends. A test should pin the cases the comment names: 240 s into a 480 s estimate shows 50, and a run with no checked pans shows 99.